Two grid behaviours are wrong. First, when a grid is bound to a DataView sorted by a column that shows codes through a code-input editor, saving the grid as tab-separated text should write each record exactly once, in the view's sorted order, with the code shown as its display text. Second, clicking the name editor in the CX grid should raise AfterClicked with the bh of the record that was clicked, not some other record. Both outputs feed users directly, so wrong or repeated records cause harm.

In the CX grid's click handling, the code takes a DataView: the DataSource itself if it is a view, or else the table's DefaultView. It then reads the current row from BindingContext[dv]. When the grid is bound straight to a DataTable, the grid moves the CurrencyManager for the table, not the one for its DefaultView. Those are different managers, so the position read back probably never moves off the first row, and AfterClicked reports the wrong bh. I will read Current from BindingContext[this.DataSource] so the grid and the handler use the same manager. I still use dv for the check on the "bh" column, because that only looks at the table's schema. The OnPostChanges guard has the same kind of mismatch. It tests CurrentRowIndex, and I want it to ask the grid's own CurrencyManager, for its DataSource and DataMember, whether there are any rows.

The saved text for a sorted view is likely a related problem. The code column's editor probably looks up rows through a different view or position than the one the grid shows, so records can repeat or drop out. I still need to trace the save path to confirm where it goes wrong before I change it.

The tests should pin down concrete output. For the save case, bind a view sorted on "xb", attach a UCCodeInput to that column with ColumnFilter "xb", and save as Unicode TextTab. The file should contain exactly the header and three distinct rows, ordered by the sort. For the CX grid case, bind a two-row table, focus the second record, and fire OnClick on the "xm" editor. The test should expect "K-0502". Using two rows is deliberate: a manager stuck on the first record gives a different answer.